Revit FloorPlus has no command for adding a secondary frame, and users want one. It must not frame any existing layers itself. The framing-layers test should list it alongside the other framing commands, so that this expectation is checked the same way theirs are.

EachFramingCommandFramesTheLayersOfItsKinds is a theory. For each framing command it takes the action name and the indices of the layers that command is expected to frame. cFrameWallEnds frames layer 1, cFrameNailerLayers frames layer 0, and cFrameSidingLayers frames nothing with an empty int array. The generic cFrameAllLayers and cFrameAllAditionalLayers commands have their own rows. The new command is cAddSecondaryFrame. It probably adds a frame instead of framing existing layer kinds, so it should leave every layer in the test setup unframed, the same as cFrameSidingLayers.

I am adding a row with nameof(cAddSecondaryFrame) and an empty array rather than writing a separate test. That keeps the command covered by the same harness that resolves actions by name. Using nameof also means a rename breaks the build instead of silently skipping the case. The command class itself and any registration it needs are elsewhere and still need to be written and checked. The test pins down only that running it frames none of the fixture's layers.